When a QS1 HL7 administration schedule has a days-of-week value shorter than seven characters, such as "MWF", parsing fails with an index error instead of completing. Such values should be reported as a parse error that explains which value could not be read, not crash and not be silently treated as daily. The parsed schedule should also keep the cleaned HOA code so downstream consumers can see what was interpreted.

The constructor tests `daysOfWeek` against the pattern "^*[SMTWF]+" and then indexes positions 0 through 6 of its upper-cased characters to build the seven Sunday-to-Saturday flags. The pattern does not constrain length. The code's own comment mentions combinations like "MWS", and any such value shorter than seven characters throws an index-out-of-range exception when `downWeek[6]` or an earlier missing position is read. The HOA code is also trimmed into `hoaCode` but never stored on `HOACode`, so the cleaned value the parse was based on is lost. That property probably already exists on the class, but I should confirm it.

I could pad short strings or map letters to days, but a three-letter code like "MWS" cannot be placed reliably: 'S' and 'T' each stand for two days. So I keep the positional reading and guard it with `daysOfWeek.Length >= 7`. When the value is shorter but still matches the pattern, I set `ParseError` to a message that quotes the raw value. I leave `DaysOfWeekSpecified` unset in that case and don't invent a schedule. The comment makes clear that the fallback should not silently become daily.

I still need to check the skip-days logic that follows. It reads everything after the seventh character, so it must cope with a short value and must not overwrite `ParseError`. Tests should cover three cases. "MWF" should not throw, should set `ParseError` quoting 'MWF', and should leave `DaysOfWeekSpecified` false. A full "SMTWTFS" should parse as before. A padded HOA code should come out trimmed on `HOACode`.